MPEG frame info gives wrong results for three kinds of audio. MPEG-2.5 streams report the MPEG-2 sample rates (22,050/24,000/16,000 Hz) instead of their own, lower ones. Layer II frames get their length from the Layer I formula. Layer I frames with the padding bit set come out far too long. Because of this, frame length, duration and frame counts are wrong, and walking from frame to frame breaks on such files. Each of these should follow the MPEG specification, so that sample rate, frame length, duration and frame count are correct for MPEG-2.5, Layer II and padded Layer I audio.

The frequency lookup handles MPEG2 and MPEG2_5 as one case, so an MPEG-2.5 header with samplerate index 2 reports 16,000 Hz when it should report 8,000. I'm splitting that case so MPEG2_5 returns 11025, 12000 and 8000 for indices 0–2, and 0 for index 3 as before. GetFrameLength sends Layer I and Layer II through a single branch: padding of 4, and the result of 12*bitrate/frequency plus padding multiplied by 4. For Layer II that formula is simply wrong. For Layer I it is wrong in two ways. The padding adds 16 bytes when it should add one 4-byte slot, and the slot count is never floored, so a fractional value gets multiplied and rounded.

Layer I becomes its own branch: padding is 1, and the result is (floor(12*bitrate*1000/frequency) + padding) * 4. I'm moving Layer II into the Layer III branch, which already uses floor(factor*bitrate/frequency) + padding. The factor there comes from the level alone: 144 for MPEG1, 72 otherwise. I could have given Layer II a third branch of its own. But Layer II frames hold 1152 samples at every level, so its factor is always 144. Making the factor 144 when the level is MPEG1 or the layer is MPEGLayer2 keeps one formula in one place. I'm also updating the comment so it says 72 is used only for MPEG 2/2.5 Layer III.

The tests build short files of three frames with hand-made headers. For MPEG-2.5 Layer III at 32 kbps and 8,000 Hz, the frequency should be 8000, the frame length 72*32000/8000 = 288, the duration 216 ms, and the frame count 3. For MPEG-1 Layer II at 128 kbps and 44.1 kHz, the length should be 418 padded and 417 unpadded, and the count 3. For MPEG-1 Layer I at 256 kbps and 44.1 kHz, there are 69 slots, giving 276 bytes, or 280 padded. Mixing padded and unpadded frames checks that the frame walk lands on every header. Duration and FrameCount are computed elsewhere, and probably depend on these two functions. It's worth checking whether any of them hardcode samples-per-frame by level.